Subscribing to the IsSupportedBy_IStructure hook on Construction.Structure (postfix or prefix) looks the target up by the name "IsSupportedBy" alone. That does not reliably give the overload the event is named for, because another overload takes an IStructure and a ref bool. The hook should always attach to, and detach from, the overload that takes a single IStructure. A mod should not patch the wrong method or fail depending on how the name resolves.

Right now both IsSupportedBy_IStructure and IsSupportedBy_IStructurePrefix call AccessTools.Method(typeof(Structure), nameof(Structure.IsSupportedBy)) with no parameter types. The event name and the handler delegate type are the only things in them that mention IStructure. The sibling IsSupportedBy_IStructure_refBoolean event passes the same name, but it also passes the IStructure and ref bool parameter types. So the two name-only events leave it up to the name lookup to pick among the IsSupportedBy overloads. That choice is ambiguous, and it can land on the ref-bool overload or fail to resolve at all. I'll pass new System.Type[] { typeof(Construction.IStructure) } in all four accessors: add and remove for both the postfix and the prefix event. Remove must look the method up exactly the way add does, or HookManager.Remove may target a different MethodInfo than the one that was patched.

The ref-bool event already shows the pattern this event needs: the name plus an explicit type list. Making the argument explicit is better than relying on declaration order or adding some disambiguation inside HookManager. The same mismatch shows up elsewhere and gets the same fix, for example Structures.Set_IStructure and the IsItemInAQuickSlot_ItemData events. Parameterless overloads like TryRain take Type.EmptyTypes instead of null. I'll also reword the summary comments so they stop describing a name-only lookup. Other name-only generated hooks probably still need a look. A test should check that each event, postfix and prefix alike, resolves to a MethodInfo whose single parameter is IStructure, and that it is different from the one the refBoolean event resolves to.